In the level-selection screen's mouse handling, the array returned by the 2D raycast is named `hit`, which reads like a single result when it holds many. The rename should make press and release handling clearer to read, and the controller should still behave exactly as before.

In ChooseLevelController's update handling, a mouse press and a mouse release each cast a ray at the cursor's world position with Physics2D.RaycastAll. The result goes into a RaycastHit2D array called `hit`, and each element is iterated as `rh`. On press, the code records the hit collider's object as selectedObj. On release, it checks whether the object under the cursor matches selectedObj, for example homeBt, before calling onHomeClick. The singular name `hit` suggests one RaycastHit2D, which makes `foreach (RaycastHit2D rh in hit)` confusing to read.

I'm renaming the array to `hits` in both blocks. Each declaration is local to its own if-block, so the two renames don't collide, and nothing outside those blocks refers to them. Behaviour is unchanged. FailedLevelController has the same press/release pattern, so I'm applying the same rename there for consistency. A plain compile check is enough. Manually confirming that pressing and releasing on homeBt still triggers onHomeClick would pin down that nothing else moved.